When a non-spectating player's client finishes the summonings movement step in a fight, it reports the wrong ready phase to the game server: it says the general movement is complete. The server can then sequence the fight incorrectly. The client should report the phase it actually finished.

In this fight-state handler, once the summonings' movement finishes, I fetch OmgMain.FightInfo. If it exists and the player isn't a spectator, I build a PlayerReadyCmd and send it over OmgMain.Connection to GAME_SERVICE_ID. The phase I set is PhaseDone.MOVEMENT_COMPLETE. That value probably belongs to the main movement step, so the server most likely treats this acknowledgement as the end of the wrong stage. It may then advance early or wait forever for the real summonings acknowledgement.

The fix is to send PhaseDone.SUMMONINGS_MOVEMENT from this branch. The null check, the spectator check and the send call stay as they are. The local is still named movementDoneMessage; that is harmless. I should still check whether any other state sends MOVEMENT_COMPLETE for the main movement, and confirm the server expects this value here. A test should pin down that a non-spectator completing summonings movement sends exactly one PlayerReadyCmd with phase SUMMONINGS_MOVEMENT, and that a spectator sends nothing.